Several enums used by the attribute property grids have member names that do not follow normal .NET naming and do not say clearly what they mean. Button alignment and content style use all-caps members, the render mode uses a long prefixed constant name, and the track data source options are called File and StreamIO even though they mean an MDF file and the simulation buffer. Callers should be able to write ButtonAlignmentConstants.Right, ButtonContentStyles.Image, RenderMode.Transparent, TrackDataSource.MdfFile and TrackDataSource.SimulationBuffer. The grids must behave exactly as before.

The track attribute class wires up three button cells in its constructor. FetchSimulationData, ClearBuffer and Save each get ButtonAlignmentConstants.RIGHT, and Save also gets ButtonContentStyles.IMAGE because it shows only an image. The DataSource getter starts from TrackDataSource.File and replaces it only when the parent has an int attribute "data_source". Several properties are shown or hidden through DependencyInvokeBinding on "DataSource". MdfFile is bound to File, while AutoUpdate and FetchSimulationData are bound to StreamIO. The enum members read badly: RIGHT and IMAGE shout, File does not say which kind of file, and StreamIO names a mechanism rather than the source the user picks. The transparency property elsewhere has the same problem with RenderMode.XRM_RENDER_MODE_TRANSPARENT.

I am renaming the members in place rather than adding aliases or keeping the old names marked obsolete. Duplicate members with the same value would make reflection and ToString ambiguous, and they would leave two spellings in use across the codebase. Every reference is a direct enum member access, so the compiler finds every site I miss. The enum definitions live in other files and change with this one, and every consumer across the project has to follow. Within this file that means the constructor assignments, the default in the DataSource getter, and the three DependencyInvokeBinding attributes.

The main risk is persistence and any code that works with the enum by name. The data source comes back from an ElementAttribute<int>, so stored values are probably numeric. A rename is harmless there as long as each member keeps its underlying value, and I need to check that the definitions either keep explicit values or keep their member order. I also still need to look for any Enum.Parse, ToString or resource-key lookup built from these member names. That includes DependencyInvokeBinding itself, in case it compares by name rather than by value, and any saved project files or localization keys that use the old spellings. The comment above the default in the DataSource getter still says "File is the default". It stays understandable, but I could reword it to MdfFile for consistency.

Nothing about behaviour should change. The default data source is still the MDF file option when "data_source" is missing or is not an int attribute. The MdfFile property still appears only for that source. AutoUpdate and FetchSimulationData still appear only for the simulation buffer source. The three buttons stay right-aligned, and Save stays image-only.

Tests should fix the underlying numeric value of each renamed member, so stored attributes keep resolving to the same option. One test should check that DataSource returns MdfFile when the parent has no "data_source" attribute. Others should check that the dependency bindings hide and show MdfFile, AutoUpdate and FetchSimulationData for each of the two sources. A test that the transparency property is still tied to RenderMode.Transparent would catch a binding that silently stops matching.